Daily challenge progress must survive a change of the device's region or culture. If a player advances through the days under one locale, for example en-US, and the saved data is later loaded under another, such as en-GB, the current word must come back unchanged. This needs a regression test.

The daily challenge tests already advance the calendar with NextDays and check ConsecutiveDaysCount and the challenge Progress. Nothing yet checks whether the saved state is read back the same way under a different culture. Saved data probably holds dates, since the model tracks consecutive days. If those dates are formatted or parsed with the current culture, US and UK ordering of month and day could mix them up on load. After 23 days, day-of-month values above 12 make such a mix-up likely to break parsing or shift the state.

I reuse the SocialGame.Region helper from Game.Tests.Social rather than writing a new culture-switching scope in this test file. I advance 23 days under en-US and record CurrentWordID. Then, under en-GB, I call _model.LoadData and assert the word is the same. This fixes only the observable outcome, that the word survives the round trip, and does not tie the test to how the dates are stored.